The CMS project does not build cleanly. Several files import namespaces that are unused or do not exist, some treat `Obrovio.CMS.Settings.Configuration` as a namespace, and the DAL declares `RenamePathResult` twice. The project needs to compile again without changing what the DAL does. The rename path return codes must still map to the enum whose member names the callers use.

This file declares a `RenamePathResult` enum next to `TreeItems_Language_RenamePath`, with `TreeItemNotFound = 2` and `ExistingTreeItemFound = 3`. Another `RenamePathResult` lives in CmsDAL.7.cs within the same `Obrovio.CMS.DAL` namespace, so the type is defined twice. That file's member names are the ones the caller relies on, so I keep that copy and take this one out of the build with `#if false`. Deleting it outright would also work. Keeping it fenced leaves its remark, that the numbers match the procedure's return codes, close to the cast. The method still casts the return value straight to `RenamePathResult`, so I point its comment at CmsDAL.7.cs and say only that the RETURN values must match that enum. I still need to check that the other enum's numbers agree with what cms.TreeItems_Language_RenamePath returns.

The rest is import cleanup. Here `Obrovio.CMS.Messaging` and `Obrovio.Common.DAL.DatabaseAccess` go. Elsewhere I drop unused namespaces and change `using Obrovio.CMS.Settings.Configuration` to `using static`, since `Configuration` is probably a class. The real test is a clean build, plus a check that each rename outcome maps to the right enum member.